A tangent handle shows as "changed" whenever either tangent of its knot is non-zero. So after a reset, an In handle is flagged when only the Out tangent was edited, and the reverse. Each handle's changed state should depend only on its own tangent, so the edge activeness check gets the right input.

At present the reset command sets zoneTangentKnot.isChanged by passing both oldTangentIn and oldTangentOut to isChanged. Going by the comment, that yields true if either one is non-zero, so TangentIn (1, 0, 0) with a zero TangentOut marks the Out handle as changed too. The value then feeds closestEdge.CheckActiveness, so the wrong flag probably also affects the edge's active state. The movement command's isChanged has the same flaw, because it returns false only when all six components are zero. Both places need fixing together, or the two paths will disagree.

I'll branch on zoneTangentKnot.tangentType. For the In handle I'll pass oldTangentIn twice, and otherwise oldTangentOut twice. That reuses the two-argument helper without changing its signature, which other callers may still rely on. I still need to check who else calls it. A single-argument helper would be cleaner, but it widens the change.

In the movement command I'll pick the moved handle's tangent the same way and zero-check only that. Any tangentType other than In falls to Out.

A test should reset an In handle whose old In tangent is zero while its Out tangent is non-zero, and expect isChanged to be false. The mirrored case should give the same result for the Out handle.